Enum member names in the shared Types.Enums and PEF enums use mixed casing: Cte, Mdfe, Nfe, NfeAutorizacao, CteRecepcao, ALL_CAPS values like EMISSAO and SEMPARAR_EMPRESAS. We want consistent, conventional PascalCase names with proper acronyms, such as CTe, MDFe and NFe. Callers across the services must keep compiling and behaving the same.

In the CT-e Recepcao constructor, TipoDocumento is set to Types.Enums.TipoDocumento.Cte and ServicoEnvio to ServicoDocumentoEletronico.CteRecepcao. The enums are being renamed for consistency, so TipoDocumento.Cte becomes CTe, and CteRecepcao in ServicoDocumentoEletronico becomes CTeRecepcao. I update both references here. ServicoRetorno still points at CteRecepcaoResultado, which this rename leaves alone, and CaquEDICodigo and the comment about signing each document on its "CTe" element stay as they are.

This is a pure rename. Underlying numeric values must not change, because code such as the QR-code path casts TipoDocumento to int and EnumValueOf parses incoming values. It is worth checking that nothing parses these members by name from stored strings or configuration.

Every other reference has to move with it: ConsultaRecibo, Inutilizacao, ConsultaSituacao, the cancel switch, the QR-code check, the Types.Enums Ambiente member, and the PEF Operacao and Adiministradora members. A clean build of the whole solution is the main check. A test should confirm that Recepcao still reports the same integer TipoDocumento and ServicoEnvio values as before.